The alliance test suite covers founding an alliance and its refusals, but two everyday member actions have no end-to-end coverage. The first is asking allies for troops and then collecting what they send. The second is talking on the alliance page of the chat. Either flow could break, for example a wrong unit in the request, a missing confirmation, or a message that never shows up in the alliance chat list, and nothing would catch it. I want tests that drive both flows through the real UI against the scripted server. Each should check what the player sees, what is sent to the server, and the resulting client state.

Today the alliance tests drive the game through `mGame` with clicks on named UI elements, with `RunUntil` and `RunFrames`, and with `Request<T>()` to inspect what the client sent. Each test wraps its steps in a try/finally that returns to `HomelandUIMnger.ShowHomelandBaseUI()`, so a failing test does not leave a panel open for the next one. Helpers like `InAlliance()` and `OpenDonations()` already put the player in an alliance and on the donations screen. The troop-request and alliance-chat flows have no test, so I am adding two facts in the same style rather than building new scaffolding.

For the troop flow, I click `ApplyForAllyArmy` once it is clickable, put a unit in the commit list and confirm. Then I wait for the information box to read "Your request for troops is out". The outgoing `P_CM_StartConfraternityContributeArmy_Req` should carry `Soldier` as its first item's `unitIndex`. After closing, I wait until `TakeAllyArmy` can be clicked, which probably depends on the fake server's reply, and wait for "The allied troops are yours". The final check is that `GameManager.UserInfoMgr.GetAllyArmyInfo()` holds exactly one item, a `Soldier`, and that `AllyArmyLeftCount` is 1. Using `Assert.Single` means extra items would fail the test instead of being ignored. Reading the confirmation text needs a small private `InformationBox()` helper. It returns null when the box's UI data is missing or its gameObject is inactive, so `RunUntil` keeps polling instead of throwing while the box is hidden.

For chat, I start from the homeland base UI, open the chat and switch to page 2, which I take to be the alliance page. The input goes straight into `chat.chatUpdate.PlayerInput.value`, since the harness has no typing primitive, and then I click `SendPlayerMessage`. The wait condition must guard against an empty `ClanGridObj`: it checks `childCount > 0` before reading the last row's `UI_Chat_Update_Sub.ChatLabel`. That is the last row, not the first, so any earlier alliance messages do not confuse it. Once the row appears, I check that `P_CM_ConfraternityChat_Req` carried the same text. I also check that the row's `PlayerName` equals `GameServer.Replies.World.PlayerName`, which checks that the row is tagged with the sender's name.

Neither test needs production code changes. Whether `Soldier` is the unit `PutUnitInCommitList` picks, and whether the scripted server answers the contribute and chat requests, still needs a look against the fake server replies. If not, the `RunUntil` waits will fail, which is the right signal.